Several scripts compare values to null as `null as SomeType` and wrap values in casts they already have. This makes simple checks harder to read and trips IDE redundancy warnings. I want these checks written plainly, with exactly the same runtime behaviour, starting with PrizeGiftSystem.

In PrizeGiftSystem, three checks compare against a typed null. Two compare the result of `Timer.Instance.GetTimer(timerName)` with `null as Timer.timer`, one in the method near the top and one in `Update`. The third compares `hit.collider` with `null as Collider2D` inside the click raycast loop. Because the left operand already has that static type, a plain `null` converts to the same type. Overload resolution then picks the same inequality operator. For `Collider2D` that is UnityEngine.Object's overloaded `!=`, so destroyed-but-not-null colliders are still treated as null. For `Timer.timer` it is whatever equality the type defines, or reference equality. So writing `!= null` changes readability only.

I am keeping `!=` and not switching to `is null` or `?.`. Those would skip Unity's overloaded operator on the collider and could change behaviour for destroyed objects. Related files get the same treatment: the `null as SFSObject` and `null as fox` checks in Prefs, the `(TextAsset)` casts on the generic `Resources.Load<TextAsset>`, and the Vector2 casts in CountryCard, which are implicit conversions. There is no new logic to test. A quick play-through of the gift click and the timer display should behave the same.